When a detail form is opened for a grid item, the preselection goes through a misspelled, one-off call, `AssingValue`. Other dialogs preselect records in their own ad-hoc ways. The form should open focused on that item in the same way other dialogs preset their records, so callers behave consistently and are easier to maintain.

Right now, when the resolved type's base type name matches the resource string, I create an `EntityEditForm` and call `DialogHost.AssingValue(gridItemIndex)`. Otherwise I create a `GridForm` and call `Content.AssingValue(gridItemIndex)`. Both go through the same misspelled method, even though the two hosts are different kinds of dialog. Elsewhere, callers are moving to a shared vocabulary. Edit dialogs receive ids through `DialogHost.ApplyFilter`, which takes a collection. Grid content focuses a single record with `Content.SetSelectedRow`. So I'll use `ApplyFilter(new[] { gridItemIndex })` for the edit form and `SetSelectedRow(gridItemIndex)` for the grid form, rather than keeping one name for both.

The single index has to be wrapped in an array, because `ApplyFilter` expects a sequence. The splash show and close sequence after each dialog stays as it is. I still need to confirm that every host type behind these branches exposes the new members, and that `AssingValue` has no other callers before I remove it. A test should open both branches with a known index and check that the dialog shows exactly that record.